A file handed to the app before sign-in (for example one that is dropped or passed to open) is opened once sign-in completes, which is correct. But the pending file list is never cleared afterwards, so the same file is opened again at every later sign-in in the session. The file should open exactly once, and later sign-ins should not reopen it. Separately, row labels should again always be set when rows are relabelled, even when a label already reads the same.

In the sign-in flow, when PendingOpen_FileList is not null, the code passes it to MyFileSystem.myFS_DoFileDrop and then leaves it in place. The list is only a hand-off from before the user signs in, but because it stays set, every later pass through that branch replays the same files. The smallest fix is to clear the list right after handing it over, and to do it through setPendingOpen(indent, null) rather than assigning the field directly. I don't want to clear it before the open, because then a failure inside myFS_DoFileDrop would silently lose the request. Whether setPendingOpen does anything beyond storing the value still needs a look, but it is the existing way to set that state.

For the test, the existing one already ends by asserting that the editor is on top and that OpenPath() equals the path. I'll add an assertion there that PendingOpen_FileList on Form_Signin is null, read on the UI thread through H.Run. That pins the property that matters: once the file has opened, nothing is left queued for the next sign-in.

I'm also taking the shortcut out of setRowLabel. Right now it skips SetMyLabel when GetMyLabel() already matches, for MyEqRow, MyEqRowCmt and MyEqRowDrw. It will go back to always calling SetMyLabel, keeping the label background colour for MyEqRow as before. The pixel test about reopened files' row labels was written against that skip, so it comes out along with it. It probes bitmap brightness over a computed rectangle and would be fragile to keep anyway.